Local variable names in the view models are misleading or misspelled. In HomeViewModel's GetAuthorizationAmounts, the list is called authoriationAmounts. In the store locator's GetStores, the API response is called payloadFindStores, even though it is the whole response wrapper and not its payload. Rename them so readers and searches are not misled. Behavior must not change.

GetAuthorizationAmounts declares a local list named authoriationAmounts, which is a typo. It fills the list from result?.Payload?.AuthAmounts when the call succeeds, sorts it descending, and returns it, and it can return null. I rename the variable to authorizationAmounts at every use. In the store locator, GetStores stores the IAsyncApiResponse<FindStoresResponse> in payloadFindStores. It then reads .Success, .Payload?.Stores and .ErrorMessage from it, so "payload" names the wrong layer. responseFindStores matches what the variable holds and sits clearly beside the .Payload access.

These are method-local identifiers, so nothing outside the methods depends on them. I only have to catch every reference within each method, or the build will fail. I keep the null-conditional checks and the null-return path exactly as they are. Since nothing observable changes, no new test is needed. A clean build, plus any existing tests on these view models, should confirm that authorization amounts still come back sorted descending and that the store error message still shows.